Hit detection between entities is inaccurate. It tests circles centred on each entity's X and Y, but each entity's collision circle sits at an offset centre. As a result, hits register where the visible hitboxes don't overlap and are missed where they do. Collisions should use each entity's real collision centre.

GetIsHitEntity builds two circles and passes them to Collision.GetIsHitCircleAndCircle. The circles use each entity's CollisionCircleRadius, but they are centred on X and Y, not on the offset collision centre. The existing comment even admits this. So any entity whose collision centre differs from its position gets a shifted hitbox. The dead-target check via IsDeath is correct and should stay as the first condition. The fix is to centre both circles on CollisionCircleX and CollisionCircleY instead of X and Y.

Those properties probably hold the centres computed during each entity's last Update. That means the test reflects last-frame positions, and I should say so in the comment. I'd rather use these stored values than recompute the offset here, so the hitbox logic lives in one place.

Elsewhere, the enemy-bullet collector returns every living bullet, including the craft's own. It should filter on LanchedPlayer.PlayerType.

A test should pin down two cases. First, two entities with offset centres that overlap at their collision centres but not at X and Y must count as a hit. Second, a dead target must never count as a hit.